Several S7 and housekeeping routines misbehave. Writing an i32 or float parameter with WriteParamterbyS7 stores the wrong value: large integers get truncated, floats lose their fraction, and only two bytes reach the drive. When a parameter read throws, the caller gets a result that looks successful and has no value array. Trace setup uses a multi-var helper left over from an earlier connection and never disconnects. The time calibration reports a huge drift whenever the base day count is non-zero. The database command helper fails after the process closes. All of these should give correct results.

I start with WriteParamterbyS7. The buffer sizes are off in every case: four bytes for i16, eight for i32 and sixteen for float. The i32 branch also casts the value to short before SetDIntAt, so 70000 gets cut down. The float branch passes Convert.ToInt32 to SetRealAt, which loses the fraction and can fail on input like "2.5". DBWrite always sends a length of 2 no matter which branch ran, so even a correct 32-bit encoding would only half reach the drive. I'll size the buffers 2/4/4 and convert with Convert.ToInt64 cast to int for i32 and Convert.ToSingle for float. DBWrite will get Bytes.Length, so the length always matches the encoding. Going through Int64 lets u32 text above int's range still parse, and the cast keeps the bit pattern.

The read functions each catch exceptions, log them and return RWresult. Nothing marks the failure, so result keeps whatever it was initialised to, and Readresult may never have been assigned. In each catch I'll set result to 1 and hand back the local Readresult array. Callers then see a clear failure and don't hit a null. ReadInverterParameterMaxbyS7 has the same gap on its error branch: it builds the log text and sets the local result = 1, but never copies it into RWresult[eachpara]. I'll store it there next to the log. The case I have to cover is a default S7Struct whose client was never created. The access throws inside the try, and the catch has to return result 1 with a non-null array.

The two trace setup functions create a fresh S7Client and S7MultiVar, but they don't rebuild s7Drvmutivar. Any call through it probably still goes to whatever client it was built with earlier, possibly a closed one. I'll construct a new S7DrvMultiVar on the new client next to the S7MultiVar. Both functions connect and then leave the connection open, so I'll disconnect at the end, after the try/catch, so that error paths also close it. The file-reading branch opens a FileStream and never disposes it, so a using declaration fixes that leak.

In the MySQL restart routine, the processes array is collected before the restart command runs. The check that follows, value && processes.Length > 0, looks at the old snapshot, so I'll query mysqld again after the restart. In CMD, ExitCode is read after p.Close(). Close releases the process handle, so that read probably throws. I'll capture the exit code right after WaitForExit and test the stored value.

The drift calculation compares currentRelativeDays * 86400 + currentRelativeSeconds with calculatedRelativeSeconds. That expected value is BaseRelativeSeconds plus elapsed time and has no day component. So with 100 base days the drift is inflated by 100 × 86400 over the elapsed time. Subtracting config.BaseRelativeDays before multiplying puts both sides on the same footing. I could fold the days into calculatedRelativeSeconds instead, but that value may feed the record elsewhere, so I'll change only the drift formula.

For tests: an i32 write of 70000 and a float write of 2.5 must read back as "70000" and "2.50". The max-block read on a bad parameter must report result 1 in the first entry. A read against an unset S7Struct must return result 1 with a non-null Readresult. The trace function must write its settings through its own connection to the .26 drive. Two calibrations a second apart with the same day count of 100 must give a drift rate close to zero.